Unity logs compiler warnings for local variables in the Master script that are declared or assigned but never read. They clutter the console and hide warnings that matter. The wave coroutines should compile cleanly, with game behaviour left exactly as it is.

In the Lines coroutine, `count` is declared and set to 0, and in the Beginner branch `ShowBeginning` is set to false. Neither appears to be read afterwards. The later coroutine that starts with the "Beginner2" branch declares `RandomRange = 0` in the same unused way. These are probably leftovers from copy-pasting one coroutine's preamble into the other. The result is that each one carries a variable only the other uses: Lines uses `RandomRange` but not `count`, and the second coroutine uses `count` but not `RandomRange`.

I'll delete only those three declarations and leave `phase`, `RandomRange` in Lines, and `count` in the second coroutine alone, since those look live. I'm not adding pragma suppressions, because they would hide the noise without fixing it. If any of these names were still referenced further down, the build would fail, so a clean compile confirms the cleanup. It should then show no unused-variable warnings for these methods. A quick play-through of the Beginner and Beginner2 waves should show the same button rendering and firing as before.